A few of our game scripts call the random number helper by its full namespace-qualified name, while the rest of the code uses the short form. The code should read consistently, and gameplay must not change: the same skill proc chances and the same loading-screen tip selection.

Right now `ca_h_earth_p` rolls with `UnityEngine.Random.Range(0,100)` in the `skill==1` branch, where `roll<=10` gives an 11% chance, and in the `skill==3` branch, where `roll<=25` gives a 26% chance of doubling. `sk_Level_Loading` picks `tipIndex` with `UnityEngine.Random.Range(1,6)`, which yields 1 to 5. Nothing is broken. The qualified name is just noise next to the unqualified `Random.Range` calls used elsewhere. Dropping the prefix keeps the same overload, so the integer upper bound stays exclusive and the existing comments stay accurate.

The one real risk is name resolution. If either file imports `System`, a bare `Random` becomes ambiguous with `System.Random` and the script stops compiling. That is probably why the prefix was written out in the first place. So I need to check the using directives in both files before shortening the calls. I prefer the plain short form over adding a `Random` alias, because the alias is only needed if `System` is actually imported there. As a check, both scripts should compile cleanly. The roll should still span 0 to 99, and `tipIndex` should stay within 1 to 5, so `Tips[0]` is never shown.